When writing the project's index file fails, the error dialog appears, but saving carries on anyway. It writes the rest of the data, zips the project and treats the save as done. A project saved without its index is broken. The save should stop and report failure.

Right now SaveIndexFile returns nothing. It builds an XmlDocument and writes it out, and any exception is caught and shown through ExceptionForm.Show. Both save paths call it and then go straight on to SaveAll and ZipIt. One path checks fileName and asks for a name if it is empty; the other sets fileName to newFileName and resets CreatedOn and lastModified. The caller never learns that the index write failed, so the archive gets built without it. I'll have SaveIndexFile return bool: false in the catch after the dialog, true otherwise. Each caller returns false before SaveAll when it fails. The callers already return bool and return false when the file name is empty, so this fits what they do. Rethrowing instead would just show a second dialog, or crash, in code that already reports the error.

On the save-as path, fileName, CreatedOn and lastModified are already changed before the index write, and they stay changed if it fails. That needs a look, but it is outside this fix. Any other callers of SaveIndexFile will probably compile unchanged and simply ignore the result. A test should make the index write throw, then check that the save returns false and that neither SaveAll nor ZipIt runs.